Starting a sync job whose setup fails still marks the job as running. If the saved field map cannot be read, nothing tells the user why. A stale error from an earlier run also stays on screen, because starting a job does not visibly clear it. The column check judges nullability backwards: it rejects a NOT NULL source feeding a nullable target, and it accepts a nullable source feeding a NOT NULL target. Setup failures should stop the job and show the error. A fresh start should clear old messages, and the column check should flag only the unsafe direction.

In the job model, InitDB wraps the setup of the source and target connections and DAOs in a try/catch. When something throws, it only logs the error and carries on. Its callers cannot tell that anything failed. StartCommand sets IsRun = true and builds a CancellationTokenSource anyway. CheckColumnCommand and AutoMapCommand also go on with half-initialised state. A malformed FieldMapConfig probably fails during that same setup, so the user ends up with a running job and no explanation. The start path also resets the message by writing mMessage = "" directly. That skips the property setter, so no change notification fires and the UI keeps showing an earlier run's error.

I want InitDB to report success. On failure it should also put the exception text into Message. Each caller then returns early instead of proceeding: start, column check and auto map all need this guard. I could rethrow instead, but these callers are command delegates, and several are async lambdas, so an escaping exception would be lost or would crash the UI. A bool result plus a visible message is the smaller change. The message reset should go through the Message property so bindings update.

The column check currently flags a pair when the source is not nullable and the target is nullable. That rejects the harmless case. The dangerous case is a nullable source writing into a NOT NULL target, so the condition has to be inverted. The type and max-length comparisons stay as they are. Mapping entries whose target column does not exist are still skipped before the comparison, so the "Missing" entry keeps its own message.

For tests, the existing sync test should seed Message with a stale value. It should then record PropertyChanged names and assert that "Message" is raised on start. A new test should set FieldMapConfig to truncated JSON, start the job, and assert that IsRun stays false. It should also assert that Message names the offending bit; the JSON error probably mentions SourceColumn. The column-check test needs a target table with a NOT NULL column. After the check, it should deserialize FieldMapConfig and assert three things: id→ID and id→only_target are "启用", and only_source→NOT_NULL is "禁用". That pins both directions of the nullability rule.